When a dungeon room is won, the flow stalls on the dungeon reward screen. Its opening animation never plays out, so the first rewards, the dofus and the chests, never appear. Clicking a gold or silver chest never reveals its card either, and the screen can't be continued to the ordinary reward screen. The dungeon reward screen and its chests should animate and reveal their rewards the same way the ordinary reward screen already does.

The animator registrations cover only a few screens. The ordinary "RewardUI" is registered as a controller whose "Open" true state plays "Open" and fires "showReward" and "OnOpenAnimationComplete", and whose "Open" false state reaches "Closed" and fires "OnCloseAnimationComplete". "Dungeon_DungeonRewardUI" has no entry at all, so nothing drives its open clip's events, and the screen probably waits forever for them. Its chest prefabs have the same gap: each chest's animator gets an "Explode" trigger, and the "OnShowReward" event never fires.

The dungeon reward screen uses the same controller parameters and clip events as "RewardUI", so I'll register both names through one loop instead of copying the chain. The chests, "chestPrefabGold" and "chestPrefabSilver", get a WhenTriggered on "Explode" that fires "OnShowReward", keyed on their "/animator" child. I'm assuming those event names match the real clips, and I still need to check that path under the "(Clone)" instances. The test should win a dungeon room with a gold chest: continue past victory, click chests #1 to #3, see each card's text appear, then continue until RewardUI's continue button shows. For that, MulliganToFirstTurn has to become internal.